Three leave and payroll problems need fixing. When a batch of leave adjustments is saved, the returned ids and the audit entries for new adjustments come back as 0, so callers cannot find the records and the audit trail points at nothing. The next sick-leave rollover date sometimes skips a rollover that is still more than two weeks away and reports a later one. The Paysauce payroll report leaves out every approved appointment that is not travel-flagged, even when it has a payroll code, so pay exports are incomplete.

In UpdateLeaveAdjustmentsAsync, each new LeaveAdjustment is added to the context, and then AuditTrail.Audit is called and entity.Id is pushed into updatedIds right away. SaveChangesAsync only runs once, after the loop, so entity.Id is still 0 at both points. The existing comment already says as much. The batch guarantee must stay: if a balance is missing, the exception is thrown before anything is saved. So I keep the single save of the adjustments after the loop. During the loop I put a 0 placeholder in updatedIds and record a deferred action that writes the audit row and fills in that slot. After the first save gives real ids, I run the actions and save again to store the audit rows. Keeping the placeholder index keeps the output order aligned with the input. The lambda captures the loop's entity, which is declared inside the loop, so each closure gets its own. One thing to note: the adjustments and their audits now commit in two saves rather than one. A test should check that the returned ids are non-zero, match the saved rows, come back in input order, and that each audit row has the real id.

For sick leave, the rollover date is currently thisYearAnniversary plus six months. If that falls within 14 days of today, it is pushed a year out. It never considers the rollover six months before the anniversary. That earlier date can still be comfortably in the future, probably when the anniversary itself is more than six months ahead. I add a check first: if anniversary minus six months is on or after today plus 14 days, return it. Otherwise the existing logic runs unchanged. The comparison is >=, so a date exactly 14 days away counts as valid, which matches the existing "< today + 14" rejection. Tests should cover an anniversary well in the future where the earlier date wins, the exact 14-day boundary, and a case where the earlier date has passed and the old path still applies.

In the Paysauce report loop, rows are produced only when the appointment type has the Travel flag, is Approved, and the payroll code type is not None. The Travel condition drops ordinary billable work and leave, even though the code selection just above it deliberately handles billable time, public holidays and rostered work. I remove only the Travel condition and keep the approval and payroll-code checks. I also update the comment.

Tests for the report should confirm that approved non-travel appointments with a code now appear, and that unapproved or code-less ones are still excluded. The totals in any downstream consumers probably need a look.